The clearing summary still filters by whatever is typed in the insured-place box. The totals for a clearing organ, type and way then leave out settlements from other insurance areas. Clearing is now started from a summary row, so each row must cover every settlement in the date range for its group, whatever that box holds.

The clearing summary query sums medical fees, fund pay, cash and account pay from BS_MedInsuSettlement for the hospital and interface, between dpST_2 and dpED_2. It groups by ClearingOrgan, ClearingType and ClearingWay. When tbInsuPlc is not empty, it also adds an InsuranceAreaCode condition. That field is probably meant for the place-of-insurance check, not for clearing. Clearing is keyed on organ, type and way, so the area filter cuts rows out of a group without the group showing it. The grid now carries the clearing context menu, and clearing and remote clearing act on the current summary row, while their cancels act on the current clearing record. A partial sum there would go out as the clearing amount.

I am dropping the area condition entirely. Showing it next to the grouping instead would split the rows that the grouping keys do not expect. Any other query that reads tbInsuPlc still needs a look. A test should fill tbInsuPlc with a different area and check that the summary row still counts and sums every settlement in the range.